The test suite for the launcher cannot yet exercise its real entry points. Startup without arguments, which should pick the language file for the current culture and fall back to English, is untested. So is starting with a menu file argument. Opening the builder from the main menu and its file dialogs cannot be driven either. Tests need to start the program the way a user does, more than once in one run. They also need to interact with modal forms and file dialogs that a step may close itself. Each such test should fail clearly if the expected form never appears.

Today the test helper file offers UseFormsContext and WhileShown<T>. WhileShown polls with a 100 ms timer until a form of type T is open, takes the first one, runs the steps, and then always calls Close. The program tests invoke Program.Main directly by reflection, but only for HELP, which prints and returns. A run without arguments, or with a menu path, opens the launcher and blocks in its message loop. It also takes the single-instance mutex, held in the private static field m. That means a second Main in the same process would see another instance running. LanguageFile currently lives privately in LanguageTests, and the new startup tests need it too.

I am adding RunMain(params string[] args) to the shared helpers. It resets Global.mf and gives Global.xmldoc a fresh document so each run starts clean. It hooks Application.Idle to close Global.mf once it is visible, then invokes Main. In a finally block it unhooks the handler and releases and closes the mutex, the way a process exit would. The alternative is launching wips.exe as a child process, but then the test could not read Global.xmlFileName, Global.lang or Global.cultureInfo afterward, and those are what the tests assert on. Releasing the mutex is only safe because the release happens on the thread that ran Main and acquired it. LanguageFile moves into the helpers so both test classes share one definition.

WhileShown needs three adjustments. A step may answer the dialog by setting a DialogResult, for example by pressing Open in a file dialog. Calling Close again after that is redundant, so I only close when DialogResult is None. Dialogs can stack, such as the builder plus a file dialog on top of it, so I take LastOrDefault to get the topmost form of type T. Finally, if the form never appeared, the call used to pass silently. I now record whether the form was shown and assert that it was, naming the type in the message.

For the file dialogs I add Choose. It sets the private fileNameComboBox text and invokes OnClickOpenSaveButton, the way Mono's FileDialog does internally. This depends on Mono's private members and will break elsewhere, which is acceptable for this suite. The tests should pin down several outcomes. Under it-IT, Main loads it-IT.xml and the Italian texts. Under de-DE, it falls back to en-US and switches the culture. A menu argument makes its folder the language path. In each case the test must restore langPath and the culture afterward.